The bitmap manager dialog gives back its edited file bytes through a public field called SelectedBytes. That name suggests something the user picked, but the field actually holds the file after a replace or delete succeeds, and it stays null when nothing changed. Rename it to say what it holds, so that callers and tests read correctly.

Today BitmapForm sets SelectedBytes to fileBytes in three places: after a replace reads the temp file back, after a delete reads the trimmed result, and when a delete rolls back to beforeBytes because the resource survived. The caller in the main form checks it for null to decide whether the file changed. The doc comment already says it stays null until a replace or delete succeeds, so the name is the only misleading part. "Selected" also clashes with the list's SelectedIndex, which the tests check right beside it.

I'm doing a plain rename to ChangedBytes and not changing behaviour. It stays a public field, because the null-means-unchanged contract is what the caller relies on. That means every reference moves together: the field declaration, the three assignments, the file header comment and the rollback comment in BitmapForm, the caller's null check and its comment, and the tests. The replace test reads the result after the replace. The delete test checks that the value is null after a cancelled confirm, then checks the resource set after a real delete, and then checks the 64-bit fixture, where only 10/LOGO/2052 remains. Those assertions stay as they are, with only the name changed. Anything else that still says SelectedBytes probably needs a search to catch it.